In DALDARA mode 2, bars are coloured against the PLmn..PLmx band: below PLmn is red, at or above PLmx is blue, and in between is gold. A bar whose close lands exactly on PLmn, while PLmn is below PLmx, gets no colour at all. It shows as a gap in an otherwise fully coloured chart. Such a close should be gold, like any other close inside the band. Mode 3 already counts a close on its lower line as gold, and the two modes should agree. Sibling indicators with the same mode logic need the same fix.

In mode 2 the red tests (AA7/AA8) use CLOSE < PLmn and the blue tests (AA9/AA10) use CLOSE >= PLmx. The gold tests (AA11/AA12) require CLOSE > PLmn and CLOSE < PLmx. When a close equals PLmn exactly and PLmn < PLmx, it is not below PLmn, not at or above PLmx, and not strictly above PLmn, so all six formulas return NaN and the bar is left blank. The comment above the block describes gold as "strictly between", which matches the code but not what anyone wants. The mode 3 comment a little further down already says a close equal to the lower line counts as gold, so this file is inconsistent with itself.

The fix is to make the gold lower bound inclusive: CLOSE >= PLmn in both AA11 and AA12, with the upper bound left as CLOSE < PLmx. I could instead widen red to CLOSE <= PLmn. That would also close the gap, but it breaks the pattern that each band's boundary belongs to the band above it. That pattern is how blue already treats PLmx and how mode 3 treats its lower line. Keeping gold half-open, [PLmn, PLmx), makes the three groups partition the number line cleanly. I also need to update the comment so it no longer says "strictly".

There are a few edge cases. When PLmn equals PLmx, a close on that value satisfies CLOSE >= PLmx and goes blue. The gold test still fails because of CLOSE < PLmx, so the change adds no double colouring there. The names suggest PLmn is the lower of the pair, so the inclusive bound should only matter on the exact-equality bar. The same gap exists in the mode 2 and mode 3 gold formulas of the related indicators, including their DALDARA 21/22 variants. Those need the same >= change and corrected comments. Any that I do not touch directly still need a look so the family stays consistent.

A test should build a bar whose close equals PLmn with PLmn < PLmx and check that exactly one of AA11/AA12 is set, picked by Closeup/CloseDn, while AA7 through AA10 are NaN. It should also confirm that a close on PLmx is blue only, and that a close on PLmn when PLmn equals PLmx is blue and not gold.